After buying an item from the merchant's stock tab, the stock goes wrong on the next tab switch. It gets rebuilt from whatever the panel last showed, not from the rolled stock. A bought item should leave the stock, the rest should stay as rolled, and buyback from the sold-items tab should still work.

Today, after a purchase, the method destroys the icon and nulls `inventory[InvpreID]`. It then sets `contentArray = this.inventory`, so both names point at one array. When `@using` is "maichu", it also nulls `Sellinventory[InvpreID]`. The aliasing is the problem. From then on, tab 1 rebuilds from the display array rather than from the roll. Anything that later fills `inventory` for another view, probably the sold-items tab, leaks into the merchant's stock.

I won't clone `inventory` into `contentArray`. A copy would still capture whatever the panel held at that moment. Instead I keep the arrays apart and clear only the slot that matches the active tab: `Sellinventory` for "maichu", `contentArray` otherwise. This assumes `InvpreID` indexes `contentArray` the same way it indexes `inventory` on tab 1, and I still need to check that.

A test should buy from tab 1, switch to the sold-items tab and back, and confirm the bought item is gone while the other rolled items remain. It should also check that a buyback empties only the `Sellinventory` slot and leaves the stock alone.